The two triangulator tests in EngineClassesTests each spell out the same L-shaped wall outline and the same loop that adds up triangle areas. One test is for the flipcode triangulator and the other is for Triangulator2D. The copies already differ: one is written as a list and the other as an array, and one calls System.Math.Abs while the other calls Math.Abs. If the fixture or the area check is changed in one test and not the other, the two tests stop checking the same thing. The outline and the area check should be defined once and shared by both tests, and both tests should keep asserting exactly what they assert today.

At present, TriangulatorCutsAConcaveOutlineInEitherWinding builds a List<Vector2> of six points. These points form an L that is 100 across, with arms 25 wide and a reflex corner at (25, 25). The test triangulates the list with Triangulator2Dflipcode.Process, expects 12 indices, and adds up the triangle areas with an inline loop. That total must equal 100*25 + 25*75 to two decimal places. The test then reverses the list and runs the whole check again. The later Triangulator2D test rebuilds the same six points as an array, repeats the same area loop over Triangulator2D.Triangulate(outline), and reverses with Array.Reverse. The two loops do the same calculation but are not identical text.

The duplication exists because each test builds its own fixture. I'll move the points into a private static readonly Vector2[] on the class and add a private static Area helper. Because it takes IList<Vector2> and IList<int>, one helper works with both the List<int> that Process fills and the int[] that Triangulate returns. I considered turning the area check into a single assertion helper that triangulates internally. That would hide the parts that differ between the tests: the flipcode test asserts the index count and the Process return value, and the other test does not. A helper that only sums the areas keeps those assertions visible in each test.

The important edge case is mutation. Both tests reverse the outline in place to test the other winding. If they reversed the shared static array directly, the second test to run would start from whichever order the first test left behind, and the outcome would depend on test order. For that reason the flipcode test copies the array into a new List<Vector2>, and the Triangulator2D test clones the array before calling Array.Reverse. The field stays readonly, but that only stops the reference from being reassigned, not the contents from changing, so the copies are required.

There is a second subtlety. The area helper must index into the outline in the same order that was passed to the triangulator, because the indices refer to that order. In both passes, the helper is given the same (possibly reversed) collection that was just triangulated, so this holds. Inside the helper I'll use plain Math.Abs. Both tests need that to resolve, and the second test already calls Math.Abs, so probably a using System is in scope, though that is worth confirming. I'll also update the comment in the first test so it refers to the shared outline instead of describing the shape again, and the documentation on the field will describe the shape once.

No production code changes. The tests must keep pinning the same behaviour. Both windings must triangulate to an area of 4375 within two decimal places, which is the check that catches triangles crossing the reflex corner. The flipcode path must still return true with 12 indices, and it must still fail on a two-point input. Triangulator2D.Triangulate's expected output is unchanged. Running both tests in either order should pass identically.